In the Identifying page, the cat-loading method uses local names that don't say what they hold. One vector called "scene" is the cat's position, and one called "idlePosition" is where the cut shell goes. Anyone adjusting the per-image placement has to trace each assignment to see which object it moves. The names should describe the two positions plainly, so the layout code can be read and tuned safely. Behaviour must stay exactly the same.

LoadCat builds two vectors for each ShellImage value and then assigns them. The one named scene ends up in Cat.transform.localPosition. The one named idlePosition ends up in _cutShell.transform.localPosition. Neither name matches its use. "scene" suggests something scene-wide, and "idlePosition" suggests an animation state. The real meaning only shows at the bottom of the method, after the image height and width have been set. When someone retunes the offsets for image 1 or 2 (282/-15 and -210/-354, or 340/0 and -321/-262), it is easy to edit the wrong vector.

I'll rename them to catPosition and shellPosition, since each is used only for the cat or only for the shell. I'll keep this a pure rename. I could restructure the two if-blocks into a lookup table keyed by ShellImage, but that would change the shape of the method. It would also raise questions about values other than 1 or 2, which currently leave both vectors at Vector3.zero and the size at 0. That is a separate concern, and I'll leave it as it is.

The renames are confined to this one method's locals, so no other file or serialized field is affected. The same kind of naming cleanup is going on in other page scripts. Nothing behavioural should move. Every constant, the wordDirection sign flips, the scale assignments, and the shell instantiation stay the same. A check only needs to confirm that, for ShellImage 1 and 2 with both directions, the cat and shell end at the same local positions as before.